When the cursor sits right at the start or end of a field, just outside its brackets, the editor treats it as inside that field. Inserting a new field there is refused or gets nested in the neighbour. Only a cursor within a field's own text should count as inside it.

Enclosing() keeps every field whose full bookmark from Mark(f) contains the selection, using inclusive bounds on both ends. A collapsed cursor at a field's Start or End therefore counts as enclosed, even though text typed there lands outside the delimiters. Callers such as the check that refuses a field type in the current context then act as if the cursor were in the neighbouring field. That is probably why the navigation test setup had to insert its fields from the end.

I will test containment against Inner(f), the range inside FieldBegin and FieldEnd. I will also require a strict overlap with the outer bookmark, so an undelimited field, where Inner returns the bookmark itself, still does not claim a cursor sitting exactly on its edge. I filter out null marks before projecting, and the innermost-first ordering by outer length stays as it is. The tests should pin down a cursor at position 0 and at the field's end in the main story, where a new UserInputField must be accepted as a top-level sibling and not nested.